The XZ line and segment intersection helpers disagree about height. The line-factor routine says lines meet only when a, b and c are at the same height, and it never checks d. The segment-point routine ignores that result and reports a hit from the XZ factors alone, even for segments at different heights. Both should treat all four points consistently.

Today LineIntersectionFactorXZ always writes factorAB and factorCD from the XZ components. Its boolean result is true only when a.y matches b.y and c.y within 0.00001, and d.y is never compared. So a segment CD that ends at another height still counts as coplanar. SegmentIntersectionPointXZ calls it but throws away the boolean and sets intersects only from whether both factors lie in [0, 1]. Segments at clearly different heights can therefore report an intersection. I will add the d.y comparison with the same 0.00001 tolerance so the height check covers all four points. Then I will combine the returned flag into intersects, rather than writing a separate height test in the segment routine, so both routines share one rule.

The returned point still comes from factorAB whether or not intersects is true. For parallel lines or a zero-length CD the factor is 0 and a is returned, and I am leaving that alone. Other callers of LineIntersectionFactorXZ probably rely on its result, and it is now stricter, so they need a look. Tests should cover three cases: crossing segments at one shared height report true, the same crossing with only d raised reports false, and the returned point is the same in both.